The static field that caches the product-group reorder dialog is called `d`. That tells a reader nothing, and it is hard to search for. Inside the reorder handler, the `ProductGroupsReorder` control is held in a local named `priceListEdit`, which suggests it has something to do with price lists. Together these make the caching and reset logic around product-group edits hard to follow. Both should get names that say what they hold. Behaviour must not change: the dialog is still built once, hidden instead of closed, and thrown away whenever product groups are deleted, saved or added.

Right now the class keeps one static `DXDialog d`. The reorder handler builds it lazily when it is null. It gives the dialog a `ProductGroupsReorder` control filled from `CacheFactory.Get<ProductGroupTable>()`, sets the size, window style and owner, and hooks `Closing`. That hook cancels the close and hides the window so it can be reused. The delete, save and add paths each call `CacheFactory.Invalidate("ProductGroup")` and set `d = null`, so the next reorder rebuilds the dialog from fresh data. The logic works, but someone reading `d = null` in the delete path cannot tell which dialog is being dropped or why without tracing back to the field.

The local `priceListEdit` is probably a copy-paste leftover from a price list editor. It holds a `ProductGroupsReorder`, so the name is misleading. I'll rename the field to `reorderDialog` and the local to `groupsReorder`. Both names say what they are, and they fit the existing `reorderProductGroups` localization key.

I considered going further: wrapping the dialog in a helper with an invalidate method, or making it non-static. The code hints at both, since the same null-reset repeats in three places. But either would change lifetime or structure. The static field is shared across instances on purpose, so reordering state survives between openings. This task is only about naming, so I'm keeping the shape exactly as it is and renaming every use.

Every reference to the field has to move together, or the build breaks. That covers the declaration near `multigrid`, the null check, the construction, each property assignment, the `Closing` lambda that sets `Visibility.Hidden`, `ShowDialog()`, and the three reset sites in the delete, save and add handlers. The lambda captures the static field, not a local, so renaming it keeps the same semantics. I should also search the rest of the class for any other bare `d` that means this field. A single-letter name makes that easy to miss, and lambda parameters like `s` and `f` must not be caught by mistake.

No behaviour changes, so the compiler is the main check. By hand, I'd still confirm that opening the reorder dialog, closing it and opening it again reuses the hidden window. I'd also check that deleting, saving or adding a group and then reordering shows the updated list, which shows the reset still happens after the rename.